The Setup pages for lookup tables no longer build against the shared DTO library. The field-type enum used there, DynamicFieldType, now has members eStringFld, eNumericFld and eCheckBox in place of String, Numeric and Boolean. Some DTO names and properties have also changed. The dynamic field cell, the entry edit form and the field editor need to compile against the library again. String, numeric and boolean fields should render and deserialize as they did before.

The component that renders one dynamic field cell switches on FieldType in two places. ComponentType maps the type to Control<string>, Control<decimal> or SfSwitch<bool>, and the render switch opens the matching control. Both switches name DynamicFieldType.String, Numeric and Boolean, and the enum now uses eStringFld, eNumericFld and eCheckBox, so the component won't compile. The fix is a straight rename in both switches, with the string, numeric and checkbox branches mapped one to one. I don't want to add aliases or a translation layer. The values come from the shared contract, and a second naming scheme would drift. The default arm that falls back to Control<string> stays as it is. The string and numeric branches still check that the definition is a StringFieldDefinitionDto or a NumericFieldDefinitionDto. The checkbox branch still skips that check, because the switch takes no settings from the definition.

The same rename is needed in the other files that switch on the enum. LookupEntryEditForm picks a DTO to deserialize from the field type and now reads TableDefinition.LookupValueLabel. The field editor also moves from BoolFieldDefinitionDto to BooleanFieldDefinitionDto, builds its options with EnumFormatHelper.GetEnumOptions, and binds the dropdown to Key and Value. A test should check that each enum member maps to the right component type and that an unknown value falls back to the string control. It should also check that a checkbox field's JSON deserializes to BooleanFieldDefinitionDto.